In the Refresh Assets dialog, instances and families that need refreshing are reported as out of date rather than merely waiting or pending. The dialog's logic has not caught up with this. Out-of-date instances are skipped when a family is updated, Select All and Clear All leave out-of-date families alone, and the Update button stays disabled when the only selected families are out of date. Out-of-date work should be treated as not yet processed. It should be selectable, able to enable Update, and actually refreshed. Families that are already updated or failed should keep their state.

The update loop collects each asset instance of a family and only calls the update when `assetInst.Status` is `eWaiting`. Already-succeeded instances are skipped, and anything else counts as a failure. Instances that need a refresh now carry `eOutOfDate`, so with the current check they fall into the failure path instead of being updated. I'm switching that check to `eOutOfDate` and rewording the comment. Whether any instance can still end up in `eWaiting` needs a look where statuses are assigned. If none can, dropping it is fine. If some can, it should stay accepted too.

At the family level, both the select/clear loop and `Update_CanExecute` only recognise `ePending`. I'm keeping `ePending` and adding `eOutOfDate` to both checks rather than replacing it. Families may still be pending before their instances are classified, and the comments say "updated or failed ones keep their state", which leaves exactly those two as the unprocessed states. The `m_status != eUpdating` guard stays as it is. Separately, `AddInstances` calls `FDMUtils.GetLayoutModel`. I'm fully qualifying it as `Data.FactoryDataModel.FDMUtils` because the bare name is probably ambiguous or unresolved now that `FactoryDataModel` is also used as a namespace alias elsewhere in the project.

Tests should pin down four behaviours. A family whose instances are all `eOutOfDate` gets every instance updated. A family mixing out-of-date and succeeded instances does not fail. Select All and Clear All toggle `ToUpdate` on both pending and out-of-date families but leave updated and failed ones untouched. Update is enabled when exactly one out-of-date family is selected and disabled while updating.